The game's startup code checks for a production build using a build-environment name that no longer exists, so it fails to compile against the current environment list. Production builds must still send S8Log tracking to the production log environment, and no other build should.

Right now SetupS8LogTrackers compares AppConfig.Instance.Environment against BuildEnvironment.ENV_PROD and, on a match, calls S8Logger.Instance.SetupWithEnvironment with S8LogEnvProd. The environment list in Belsavel.Core.Initialization is now LOCAL, DEV_QA, WORKING_QA, STAGING_QA, EXTERNAL_QA and PROD, so ENV_PROD no longer resolves. I'll point the check at PROD and keep the rest of the logic as it is. I won't map the old name with a numeric cast or an alias: that would hide the intent and could drift if the enum order changes. Other callers that still use the old names probably need the same fix, so I'll search for them.

While I'm in this file, I'll remove the using directives for SaveSystem, Fabric and Notifications. They are probably unused here now, but I need to confirm the file builds without them. A test should set the environment to PROD and check that S8Logger gets S8LogEnvProd. It should also set a non-production value such as STAGING_QA and check that the production log environment is not chosen.